The popup tests each build their own save file: a hand-formatted JSON string with escaped braces, the current time, the coins and the fish. They also read the save back and parse the backend's event log line by line. The core-loop and event/museum tests do the same work their own way, and the copies already differ in small ways. I want the popup tests to use the shared run helpers for writing and reading saves, getting the clock and reading backend logs, so that a change to the save format means one edit. Test behaviour must not change.

Right now PopupTests.Save calls string.Format on a JSON template with doubled braces. The template sets PlayerCoins and StatTotalCoins to the given coins, takes LastCoinsTimestamp and LastMutatorIncreaseTimestamp from a local "now", and puts one era-1 stage with the fish ids. It also sets GDPR to 2 and RateApp to -1. Then it merges `extra` into that with array merging and writes the result to run.SavePath. A private Saved helper reads the file back. VideoAdEvents splits the dwh.jsonl backend file on newlines and parses each line itself. CoreLoopTests and EventMuseumTests carry near-copies of this code: WriteSave, Save, Now, Data and an event-start calculation.

GameRun is becoming the one place for this. It gains WriteSave(ids, changes), Saved(), a static Now and Data/EventStart, and the other test classes pick up the static ones through `using static GameRun`. For PopupTests, the plan is to have Save hand its differences to run.WriteSave as a JObject rather than formatting a second template. Keeping a private template would leave two save shapes to maintain, and that duplication is the problem being fixed. WriteSave accepts either a string or a JObject, so I can parse `extra` first and then set what the popup tests need on top of it.

The shared default save differs from the popup template in three ways. It has PlayerCoins and StatTotalCoins fixed at 100, it has MusicOn true, and it has no RateApp. So Save sets both coin fields from its `coins` argument and sets RateApp to -1 only when `extra` does not already give one. That last part matters because some tests put the rate state in `extra` on purpose. There is a small ordering change. Before, `extra` was merged last and could override coins; now the coins argument wins over any coin value in `extra`. I should check that no popup test passes coins through `extra`. The added MusicOn probably does not affect popups, but it should be confirmed once. GDPR 2, the language, RewardedVideoCounter and the stage layout match what the popup template had.

The callers change along with it. Saved(run)["GDPR"] and ["RateApp"] become run.Saved(). The ad test that backdates LastCoinsTimestamp by an hour uses GameRun.Now instead of its own DateTimeOffset arithmetic. That value now has a fractional part instead of whole seconds, which the save should accept because WriteSave already writes a fractional Now. VideoAdEvents moves to run.BackendLines("dwh.jsonl"), which I expect returns the parsed JSON objects of each non-empty line. I still need to check that it skips blank lines the same way the old split did.

TheLastEraOffersNoEraToBuy leaves this class. It writes a stage with Id 7 and 1e20 coins and checks that BuyEraPopup stays inactive after clicking the era button. That is an era-purchase rule, not a popup-flow rule, and it fits better with the other era tests. Before removing it here, I need to make sure an equivalent check exists elsewhere, so the last-era case is not left uncovered.

For verification, the existing popup tests are the pins and should pass unchanged. The GDPR test still expects GDPR to go 1 and then 2, RateApp to stay -1, and the store URL to open. The ad test still expects the same sequence of video_ad action, placement and non-negative time. If any of them shifts, the new default save differs from the old template in a way I have missed, most likely in the coin or rate fields.